Opening "Change Variable Values" from the Add-ins menu can hang the automation run forever. If the "Select Values for Variables" dialog never appears, or another window keeps focus, the run blocks with no limit. The wait should be bounded so the run is never stuck indefinitely.

Right now, after clicking "Change Variable Values" and sleeping 3 seconds, the code calls AutoItX.WinWaitActive on "Select Values for Variables" with a timeout of 0. That means no limit. Only after it returns does it call WinActivate. The order is backwards: if another window keeps the focus, nothing ever activates the dialog, and the wait never ends. A dialog that never opens hangs the run the same way.

I'll call WinActivate first and then WinWaitActive with a timeout of 10 seconds. That brings the dialog forward before waiting and caps how long a missing dialog can block. If the wait times out, the ControlClick on the WindowsForms button will probably just fail or miss instead of hanging. Surfacing that failure more clearly is worth a later look. Since a failed flow can now exit rather than hang, the driver process started in Program has to be stopped in a finally block, so port 9999 is freed either way. A test should check that a missing dialog makes the step return in bounded time instead of blocking.